The bulk context that every executor works through has no single vocabulary. The running operation, the batch bounds, the current row and the affected-row counters are reached through overlapping accessors and names that are either unclear or mean different things in different executors. Readers see one accessor used to read a row and another to write values back into it. I want one coherent set of names for these concepts, used the same way in every executor, including the table-direct path. Existing bulk delete, insert, merge and update behaviour must not change, including affected-row counts, audit entries and values read back from the database.

In this executor, each table-direct routine gets the running operation through context.BulkOperation. It walks a batch from context.StartIndex to context.EndIndex inclusive and calls context.ObjectItemAccessor.FixInterceptor() at the top of each pass to position on the current entity. Key and column values are read through ObjectItemAccessor.GetValue. Database-generated defaults are written back through a different object, context.ItemValueAccessor.SetValue. The counters use AffectedRowKind.Total next to Inserted, Updated or Deleted. Other executors use their own names for the same ideas: a Reader, fields whose names are unclear, and kinds such as insert and audit_update. The result is that the same concept is spelled several ways.

The cause is that BulkContext and the affected-row kinds grew without a shared vocabulary. My plan is to settle on a single set of names. Operation is the running bulk operation and Transaction is its transaction. CurrentIndex and MaxIndex are the batch bounds. CurrentData is the one object that advances, reads and writes the current row, with MoveNext. Affected is the overall counter. Every executor then moves to these names, including the other providers and the SQL builder. I could keep the old members as forwarding aliases, but the context is internal, so keeping both sets would only prolong the confusion. A single pass over every caller is cleaner. I am leaving the local bulkOperation variable as it is, and the merge filters that read context.Operation.ActionType inside their lambdas can stay that way.

The risks are in behaviour that hides behind the renames. MaxIndex has to stay inclusive: the loop keeps its less-than-or-equal test, and a batch from 5 to 9 still handles 5 entities. MoveNext is called once before any read in each pass, just as FixInterceptor was. I still need to confirm that its first call lands on the first row of the batch and not one past it. Reads and write-backs now go through the same CurrentData. That is probably what the two separate accessors did together, but default values set after an insert or merge must still land on the entity that was just written. SetIdentityValues uses an overload of SetValue that takes a row index, so CurrentData has to offer that overload too.

The counter change from Total to Affected should only be a name change. I need to check that whatever reads the overall count afterwards, including rows-affected validation, sums the new kind the same way. The same check applies in the SQL provider, where insert becomes Affected and the audit_* kinds become Inserted, SoftDeleted, Updated and Deleted.

Beyond this file, the other executors need the same move: the in-memory handler's delete loop and value conversion, the SQL builder's column helpers, and the abort hook that unlocks tables. Probably further providers reference the old members as well. A build across the whole project should catch any caller I miss, because the old names will no longer exist.

Tests should run delete, insert, merge and update through the table-direct path with rows-affected validation turned on. They should check the Affected count against the per-kind counts and the audit entries that are produced. They should also check that default or identity values come back onto the right entities, that merge still respects IgnoreOnMergeUpdate and IgnoreOnMergeInsert, and that UpdateIfNotNull leaves stored values alone when the input is null. A multi-batch run is needed to pin down the inclusive bounds and the MoveNext positioning.